The banana-throwing code builds two vectors that go into PhysicalSimulate.Init. One is called `force`, and the throw vector next to it is called `force2`. That name says nothing about what the vector is for, so the Init call is hard to read. Give the throw vector a descriptive name. The spawning behaviour, physics and per-client naming must not change.

Right now the loop works out temp_x, pairs it with a fixed 0.8 vertical component and temp_z, and stores the result in `force2`. It then takes a banana fragment from ddSystem.fragmentMgr and names it from m_seed and throw_index so every client gets the same name. It parents the banana to temp_objs_layer, places it at born_pos, and calls Init(force, force2, false). The vector is the throw impulse worked out for each banana, so `force2` only suggests it is a second copy of `force`. I'm renaming it to `throwForce`, and the name at the Init call now says what the argument is.

I'm only renaming this local. I'm leaving `force` and the other temporaries alone, so the change stays small and no behaviour can shift. Other files are getting the same kind of local renames. This rename needs no new test, and I have nothing to check beyond making sure the code still compiles. It is also worth confirming that the random state handling around the loop, restored through Random.state = m_state, is untouched.